When a player's exp is past the exp at which the last level ends, looking up their level from a loaded level-exp table should give the last level. It should do so as soon as the table is loaded. This matters because otherwise veteran players get a wrong level.

The data test already checks that FrontEndUserData.level comes out as 4 at 650 exp, with levels ending at 100, 300, 600 and 1000. It then checks the exp bar's share through PlayerLevel. Nothing covers exp beyond the final threshold. The lookup probably relies on data that a freshly made table has not yet built, so a table that has only just been given its configs may fail at the top end.

I want GetLevelByExp on a new LevelExpConfigTable to return the highest config id when exp is beyond every threshold. I'll fix the lookup so it holds straight after configs are assigned, with no separate init step a caller could forget. The test should create the table with ScriptableObject.CreateInstance and assign the configs from the running game's table. It should query int.MaxValue and compare the result to the maximum id in configs, not a hard-coded 4, so the check still holds if the table grows.